The About dialog is missing the code that builds its contents. The subscribe logo, the labels for the registered user, registration id and registration date, and the Register button need to be positioned, given localized text, wired up and placed on the form. The dialog should show the product version in its title, use the main application icon, behave as a fixed, centered, non-resizable child dialog kept out of the taskbar, and load the current registration details when it opens. It should be built in code the same way as the other dialogs.

The form already has fields for _picSubscribeLogo, _lblRegisteredUser, _lblRegistrationId, _lblRegisteredDate and _cmdRegister, plus the _rmResources and _rmIntlResources managers and a LoadData method. None of these are sized, placed, captioned or added to Controls in the part of the class I'm working in. The other dialogs (error submission, tools options, the new registration form) are moving to a hand-written InitializeUI that does all of this. I want the About form to follow that same pattern, not rely on a designer file, so the dialogs are built alike.

The layout is a 100×100 logo at the left. The three labels sit stacked at x=120, each 300 wide and 25 pixels apart, which a short loop over an array handles. The Register button is right-aligned to 420 using Constants.BUTTON_NORMAL_WIDTH. All of this fits inside a 430×125 client area. The title is formatted from "AboutForm.Text" with Application.ProductVersion, so that resource string has to contain a {0} placeholder. The icon is taken from "MainForm.Icon", the same one the registration form uses.

Several things need checking. Register_Click must exist, and the constructor must call the new method. The resource keys for the logo and label captions must be present in the resource sets. The label captions are set before LoadData runs at the end, so whatever LoadData writes into those labels decides what the user finally sees, and I need to look at how it composes its text. A test should open the dialog and check three things: the title contains the version, all five controls are present and lie within the client area, and the Register button raises its click handler.